The launch tests do not cover two parts of the program. Nothing checks that logs land in the log file under the persistent path and in the on-screen debugger's caches, or that the dev behaviours such as the elapsed-time logger and the version label work when placed on an object. Nothing checks what happens when the game server's end of the connection drops: the player should be offered a reconnect, and accepting it should bring them back into the game as the same role. Clicking the confirm tip's OK button also relies on a fixed object path. That path may not hold in every scene, so the button should be found wherever the tips panel actually lives.

Today the version-update test presses the confirm tip's OK button with `m_game.Command("click " + TipOk)`, a fixed path string. That works only while the tips panel sits where that path expects. The reconnect prompt appears after a disconnect, when the scene's UI may be arranged differently, so a fixed path is fragile there. I would rather ask `UIControl.GetPanel("TipsPanel")` for the live panel and find `Anchor_Bottom/0_OKButton` under it. Then `DebugTool.GetGameObjectPath` gives the real path for the click command. I also run the player for 0.2 seconds first so the panel has time to appear. Both the update test and the new reconnect test will call this one helper, so neither has to hard-code where the panel is.

For logging, I put `testTime`, a `Text` with `version_tip`, and a `Debugger` on a throwaway GameObject, then run 0.1 seconds. I expect `version_tip` to set the text to "ver:" plus `TCheckResVersion.getAppVersion()`. I expect `testTime` to write "Elapsed from the beginning of the century" to the log. The log file is `log/yijian.log` under `Application.persistentDataPath`. LogManager probably keeps that file open for writing, so I open it read-only with `FileShare.ReadWrite` rather than calling File.ReadAllText, which could fail on the sharing lock.

Next I raise `Debug.LogError` and read `Debugger.m_dicLogCache[(int)E_LOG_TYPE.LogError].GetAllLog()`, asserting that it contains the message. The comment says the error arrives once, with its stack, but a Contains check alone cannot prove "once". If duplicates matter I should count occurrences, so this assertion is worth a second look. The object must go in a finally block with `DestroyImmediate`. Otherwise the Debugger and the log hooks would leak into later tests in the same fixture.

For the lost connection, I first pin one error text as a cheap check on the Dictionary lookup: `NetModuleError.GetErrorInfo(QUICK_LOGIN_VERIFY_FAILED, GameError)` should equal `Dictionary(100018)`. To drop the server side for real, I take the player's `Session` from `m_game.Server.Game.SessionOf(playerId)`. Its `Stream` field is non-public, so I read it by reflection, cast it to NetworkStream, and shut its socket down both ways. This is closer to a genuine drop than calling a client-side disconnect method, because the client has to notice it on its own. Then I wait up to 10 seconds for "已断开链接，是否重新链接？" and assert that `PersonControl.Instance` is null, since the old player should be torn down. After clicking OK, I allow up to 60 seconds for a new `PersonControl` with `GameFixture.RoleName`. A MainPanel must exist, and the server must hold a fresh session for the player, which shows that CGInitGame with the ticket was sent again. A final short run lets things settle before the fixture moves on.

Some of this may need support elsewhere. `Session.Stream` has to exist under that name, `SessionOf` has to be reachable from the test server, and `GetDictionary` has to hold code 100018. I still need to confirm each of these in the project. I should also check whether `TipOk` is still used anywhere once the update test stops using it.

The tests should pin down four things: the log file and the error cache both receive output, the version label shows the app version, the reconnect prompt's exact text appears with the player cleared, and accepting it brings back the same role with a live server session.